The virtual machine pages of the web app do nothing useful yet. The service client for the API's virtual machines is constructed, but nothing calls into it, so users can neither see their machines nor create one. The list page should show each machine with its operating system and core count. The add form should create a machine through the API, sending the RAM size and a trimmed admin password. When the API rejects an OS template that the chosen server role lacks, the page should report a validation error, not a generic failure.

Today the virtual machines client has no members, and its summary says the users pages create it but call nothing on it. The pages have nothing to talk to. This test class already drives two other virtualization pages, MAC addresses and Azure OS templates, against a FakeApi that answers by route, so I can cover the new pages with the same pattern.

The client needs several pieces. It has to map the API's machine onto VmModel, where Cores becomes ProcessorCount, Ram becomes RamSize and HardDisk becomes Hdd. It needs a paged search over virtualization/virtual-machines and a create call. It also needs a response helper that turns an API failure with status 400 into OperationResult.ValidationError and any other failure into Failure. Doing this in the client, and not in each controller action, keeps VmController's ListVms and CreateVm simple. BaseController also needs the inherited members those pages expect, such as the signed-in user. The list shows OperatingSystem, but the API's machine only carries its OsTemplate name. The controller probably has to look that name up among virtualization/os-templates and take its OsType, which is why the fake answers that route too.

For the test I am adding a VmPage next to the existing page helpers. It calls the controller in a signed-in session and reads the model or the JSON result. Listed joins each item's display name, operating system and processor count. Against the fake, that has to give "web01 Windows 2". The machine's template "Server 2019" resolves to "Windows", and Cores 2 comes through as ProcessorCount. Add posts a VmModel with fixed values and the given OsTemplateId and returns the Result field of the JSON.

The fake for POST answers 200 only when the body's OsTemplateId is 7 and 400 otherwise. Both answers carry a message saying the OS template is not one of the server role's. Adding with 7 must give "Success". The single POST body must carry Ram 2048 under the API's name and OsAdminPassword "pw", trimmed from " pw ". That pins the outgoing mapping as well as the incoming one. I assert Assert.Single on the POST bodies before the second add, because the rejected call also posts.

Adding with 8 must give "ValidationError". That checks the 400 path maps to ValidationError and not Failure, which is the distinction the form needs to show the role-template message to the user. I also need to make sure JObject is available in the test file for the fake's body check and the result parsing.